The settings dialog, like several other forms, is cluttered with redundant explicit casts. Buttons are cast to IButtonControl before being assigned as the form's accept and cancel buttons. This noise makes the code harder to read. The casts should go, with behaviour unchanged.

In the settings dialog setup, btnOK and btnCancel are Button instances. They are cast to IButtonControl before being assigned to AcceptButton and CancelButton. Button already implements IButtonControl, so the implicit reference conversion does the same work and the cast is pure noise. Dropping it changes neither the compiled meaning nor which buttons respond to Enter and Escape. Their DialogResult values stay OK and Cancel.

The same pattern of pointless upcasts appears across the project, so I'm cleaning it up consistently rather than just here. That covers the (Control) casts on Controls.Add, (object) on Tag and event sender arguments, and three unused int captures of MessageBox.Show. The only thing worth checking is that no cast is doing real work, such as choosing an overload or a narrowing conversion. Assignments to properties typed as the interface carry no such risk. There is nothing to test beyond a clean build and the dialog still closing correctly on Enter and Escape.